Creating or opening an image document still requires callers to supply a brush service, which is passed into the document from outside. Each document should own its brush, so that orientation changes and undo reach the right document's brush, without callers having to provide one.

Right now both factory methods in Luminar.Core.Managers take a brushService argument and forward it, with renderManager, layersManager, uiController and the document's CancellationToken, into what they build. Because the brush arrives from outside, a document's history and flip/rotate handling are probably tied to whichever BrushService the caller held rather than one belonging to that document. I want the document to set up its own brush and have history and flip/rotate see it through a small interface, IBrushService, that exposes only SetImageOrientation. BrushService then implements that interface.

Once the document owns its brush, the brushService parameter has no purpose in either overload, so I drop it and stop forwarding it. Every caller of these methods has to change, and probably the document constructors too. A test should check that restoring or changing an orientation reaches the brush of the document in question and leaves other open documents' brushes untouched.